In the `Reader(int ID, params string[] resultColumns)` method for the DbAppSetting table, the column-list variable starts life as a throwaway `StringBuilder` turned straight into a string. It is then called `.ToString()` on again when the SQL is built. I want this cleaned up so the code reads plainly, with the generated query unchanged.

Right now `ColumnsTemp` is set with `new StringBuilder().ToString()`, which is just an empty string reached the long way round. Later the `string.Format` call does `string.IsNullOrEmpty(ColumnsTemp.ToString())` and passes `ColumnsTemp.ToString()` again. `ColumnsTemp` is already a `string`, so those calls do nothing. They also mislead a reader into thinking a builder is involved. The bracketing loop between these spots isn't what I'm after; I leave it alone.

I'll set it to `string.Empty` and drop the redundant `.ToString()` calls. I'm not switching the loop to a real `StringBuilder`: for a few column names that is a larger change with no clear gain. Behaviour stays the same. An empty column list still falls back to "*", and named columns still come out bracketed with ']' doubled. A test should pin both cases: the `*` fallback when no columns are given, and a list like "Key","Value" producing "[Key],[Value]".